The emulation pages for MR901New and Mr902New are copy-pasted. Each form builds the same property grid for the emulation signals. Each wires the same write-ok, write-fail and status-read messages, adds the same three buttons ("Записать", "Сбросить", "Прочитать статус"), and repeats the node name and icon. Any fix or wording change has to be made twice and can drift. I want one shared emulation page implementation that both devices reuse, with behaviour and text unchanged.

Right now EmulationForm derives from DevicePageForm, and its device constructor does everything inline. It stores the device and puts WriteStructEmulation.Value into a PropertyGrid. It hooks AllWriteOk, AllWriteFail and the status AllReadOk to set _statusLabel. It adds the three buttons, calling SaveStruct on the write entity, SaveStruct on WriteStructEmulationNull, and LoadStruct on ReadStructEmulation. It also overrides NodeName and NodeImage. Mr902EmulationForm is the same code, line for line, against Mr902New.

The only things that differ are the device and its three memory entities. So I will put the body in an abstract generic base in the shared DevicePages namespace, parameterised on the write and read struct types and constrained to StructBase. Its constructor takes the Device and the three MemoryEntity instances. NodeName and NodeImage move into that base. Each device form keeps only FormDevice, a parameterless constructor and a constructor that forwards to base. The alternative is a static helper that configures any DevicePageForm. That would still leave NodeName and NodeImage duplicated, and inheritance fits how these pages already override DevicePageForm members.

The base needs a protected parameterless constructor because the derived forms still expose public empty ones, probably for designer or reflection use. The write and writeNull entities share TWrite. Both devices use WriteStructEmul and ReadStructEmul in their own namespaces, so the generic arguments resolve per device. A check should confirm that both forms still show "Эмуляция" with the emulation icon and have the same three buttons. Each button should hit the right entity, and the status label should show the same messages.